The SIB2 reporting loop over the system-information sequence uses an unsigned counter while the rest of the indexing likely expects a signed int. This causes type friction or conversion problems. Make the loop index consistent so each SIB2 entry is still visited and reported in order.

Right now the loop counts from zero with a uint named num and compares it to msg.OptionalsystemInformation_r8._sequence_1_size, then indexes _sequence_1[num]. Each entry whose choiceInSequence, NormalScope and sib2 are all non-null gets reported, and entries without them are skipped. The counter type is the only thing that looks wrong. If _sequence_1_size is a signed int, the comparison mixes uint and int, which C# resolves by widening both to long. If the code that reports each SIB2 takes an int index, a uint would need a cast. The size field or the helpers it feeds may be int. That still needs a look.

Switching num to int lines the counter up with ordinary C# array and list indexing. The alternative would be to cast at each use, which is noisier. The bounds stay as they are: start at zero and stop while num is less than the size. So a size of zero still means no iterations. Nothing else inside the loop changes. A test should feed a message with several sequence entries, some of them lacking sib2, and check that exactly the sib2 entries are reported, in order.